On the action-point link form, the two picker buttons fill nothing. If I choose an action point as the "action required" and press OK, the text box stays empty or shows leftover text, and an error message can appear instead. The actionee picker has the same trouble: it never shows the login of the user I chose. Each picker should put the chosen value in its box: the action point's description for action required, the user's login for actionee. Cancelling should leave the box as it was, with no error.

Today btnSelectActionReq_Click builds frmActionPointsSearch without oDs, so the dialog has no way to hand back a selection. The code then checks oDs, which holds only what an earlier picker left behind. oDs.Tables is never null, so that check does nothing, and on an empty DataSet Tables[0] throws. Even when a row is present, both handlers read Tables[0].Columns["ACTION_POINT_DESC"].ToString(), and that gives a column name, not a value. The actionee handler also asks for ACTION_POINT_DESC from what frmUserList returns, when it should read LOGIN_NAME. On top of that, oTools starts out as null and is passed by ref into both dialogs, while a session object, Shared.Tools.oSession, exists to use instead.

The fix follows the contract frmUserList already has. frmActionPointsSearch takes ref oTools and ref oDs. On OK it clears the DataSet and adds the chosen table; it overrides OnChosen on frmPickList to do this. In the form itself I clear oDs.Tables before each dialog opens, so a pick left over from the other button cannot pass as this one. Then I guard with Tables.Count > 0 in place of the null test, so Cancel just leaves the text box alone. I read the value from Rows[0], by column name. The search form also has to create a DataSet when it is handed null. The constructor signature changes, so every other caller of frmActionPointsSearch probably needs updating too; I still have to check for those.

A test should open this form, pick an action point, and confirm txtActionReq shows that description. It should then pick a user and confirm txtActionee shows LOGIN_NAME. It should also cover cancelling after an earlier pick, to confirm no stale value appears and no M_2127 error message is shown.